The WMS dialog code stores values in temporary local variables that are used only once and returned or assigned straight away, for example the parsed image width and height and the number format. This adds noise. The code should be tidied so it reads directly, with no change in behaviour.

In the image format control, the Image getter creates a WMSImage and copies width_edit.Text and height_edit.Text into local strings. It converts each with Convert.ToInt32 into image.W and image.H, inside a try block that catches SystemException. The number format property builds a NumberFormatInfo into a local and returns it. None of these locals is used again, so I can pass the text straight to Convert.ToInt32 and return the new NumberFormatInfo directly. Behaviour stays the same: conversion still happens inside the same try, so bad or empty input still reaches the existing catch.

The same pattern appears in the dialog. InitIcon, OnLayerSelected, layers(), crs() and the WMS_SelectedParams builder all hold a value briefly before assigning or returning it. I am tidying those the same way and keeping the call order unchanged, except that crs() now reads model.Version before this.CRC. Because this is purely a readability cleanup, existing tests should still pass. A useful check is that non-numeric width or height text still goes to the catch path.